An exploding obstacle pushes distant rigidbodies harder than nearby ones, which is backwards. Nearer bodies should be thrown harder, with the push fading to nothing at the explosion radius. The level test should also catch this, which it currently cannot.

Right now ApplyExplosionForce multiplies explosionForce by each body's distance from the obstacle before calling AddExplosionForce. The doc comment even says the force grows with distance. AddExplosionForce already weakens the push with distance inside the radius, so the extra multiplier works against it and makes far bodies fly harder. The fix is simply to pass explosionForce as-is and let the engine do the falloff. I don't want a hand-written inverse-distance factor, and the doc comment needs rewriting to match.

The existing test missed this because both targets probably sit exactly 1 unit from the obstacle. There the multiplier is 1 and the results are a symmetric ±200. I'll move ExplosiveObstacle to x = 0.5 before the hit so the two distances differ. With 300 force falling off linearly to zero at radius 3, Target1 should get −250 and Target2 should get 150. The asymmetry pins down the direction of the falloff.